The drawer menu code carries dead work. In the layout-change handler, a header height is read from the header frame's layout parameters and then immediately overwritten. The child-click handlers compute packed and flat list positions that nothing reads. This clutters the code, misleads readers about what drives the background height and item selection, and adds pointless calls on every click. The goal is to drop the dead work and keep behaviour unchanged.

In ViewOnLayoutChange, headerHeight first comes from _drawerHeaderFrame.LayoutParameters.Height and is then reassigned from the Height of _drawerBackgroundImage's parent LinearLayout. Only the second value reaches the comparison against _drawerBackgroundImage.LayoutParameters.Height. That means the first read has no effect. I declare the variable directly from the parent's height. I keep the inequality guard as it is, because RequestLayout fires another layout pass and without the check the handler could loop. I don't fall back to the frame's layout parameters, because the intended source is clearly the parent's measured height.

In Drawer_ItemClick, packedPosition and index come from GetPackedPositionForChild and GetFlatListPosition but are never used. CheckItem takes the group and child positions directly, and the drawer closes afterward. Both lookups look side-effect free, so deleting them keeps the same behaviour. The sibling menu view has the same unused itemId lookup and gets the same cleanup. A test should check that clicking a child still checks the right item before the drawer closes. It should also check that the background height still tracks the parent's height across repeated layout passes.